The handler that calls UpdateFirmwareFileButtonClick and waits for it contains a wait loop that can never run, and a comment saying two loops wait for the window to be disabled and then re-enabled. The dead loop misleads readers. The handler should keep its current behaviour while stating accurately what it waits for.

The handler calls UpdateFirmwareFileButtonClick, which is async void and cannot be awaited. Right after the call it returns if this.IsEnabled is still true, because that method disables the window before its first await, so a still-enabled window means the update was declined. Next comes a loop while (this.IsEnabled) that refreshes the UI and delays 100 ms. By then IsEnabled is already known to be false, so that loop never runs. The comment claims there are two loops, one waiting for the disable and one for the re-enable, which misdescribes the code.

I will delete the dead loop and rewrite the comment. It should say the window is disabled synchronously, that an enabled window means the update was declined, and that the remaining while (!this.IsEnabled) loop waits for the re-enable. Behaviour does not change. A test can confirm that a declined update returns early and that an accepted update still blocks until the window is enabled again.